On Windows, the geo-point form widget renders nothing beyond its frame. Its configure-and-attach step is empty, so users see no location text and cannot get a GPS fix, open a map, look up an address or clear the value. It should show and wire these up like the mobile presenter does.

Today GeoPointWidget.ConfigAndAttach has an empty body. It does not even call the base implementation, so whatever shared setup the base class does for the title and help text is probably skipped too. The presenter side, GeoPointVWidget, already exposes LocationDisplay, GPSBtn, MapBtn, AddressBtn and ClearBtn. Nothing on the Windows side attaches them to native controls, so the widget is inert. The same gap exists in the sibling widgets (audio, gallery, sketch, barcode, choices, table). I am filling those in the same way so they behave consistently.

The fix is to call base.ConfigAndAttach first, cast vWidget to GeoPointVWidget, and then use the shared AddLabel and AddButton helpers. I use those helpers rather than building controls by hand so layout matches the other widgets. The order is label first, then GPS, map, address and clear. The cast assumes callers pass the matching presenter type. The Data.Models and UI.Helpers usings become unneeded and go. A test should check that after attaching, the location text appears and each of the four buttons is bound.